The PVE reset-stage reply handler still uses the old response-handler base class and response API. The other network handlers are moving to the shared handler base with clearer success-check and logging names. This handler needs to move with them so it stays consistent and still gets dispatched.

NetworkHandlerPVEResetStage now implements NetworkHandler and declares HandleMessage as a plain public method. Its RootObject derives from BaseResponse. It gates on CheckError() returning true, which reads as if it meant "an error is present" but actually means success. It logs with VerboseDivergencies. Sibling handlers such as PVEStageClear, PVEPauseStage, RaidBattle and the postbox handlers are being switched to derive from BaseHandler and override HandleMessage. Their RootObject extends RootObjectBase and they call IsSuccess() and LogMessage(). Keeping this one on the old types would probably break the build once those types go, or leave it out of dispatch.

I am making the same mechanical swap here: BaseHandler, override, RootObjectBase, IsSuccess(), and LogMessage() with the same flags (true, false). The stage-record update logic and the error branch stay as they are. I'm not doing a wider refactor, because consistency with the siblings matters more. A test should feed a success reply and check that an existing stage record's counters are overwritten and a missing one is created. It should also check that an error reply still goes down the error path.